Several local names in the transliterator are cryptic or misleading. The constructor parameter is just `s`. The key-map loop copies each pair into throwaway locals `L` and `S`. In the conjunct parser, the character after consonant + ් + ZWJ is called `joiner`, although the zero-width joiner sits just before it and the variable actually holds ර or ය. In the rakaransaya vowel path, a two-character lookup key is named `triple`, and a comment has to apologise for the name. I want these names to say what the values are, with behaviour left exactly as it is, so the code reads correctly.

The confusing names in this class are mostly small but actively misleading. In the logical-Unicode conjunct check, the code reads `unicode[index + 3]` into `joiner` and returns false unless it equals `SinhalaRa` or `SinhalaYa`. Anyone who knows the sequence (consonant, ්, ZWJ, then ර/ය) would expect `joiner` to be the ZWJ. In fact it is the ra-or-ya that decides between `TryBuildRakaransaya` and `TryBuildYansaya`. I'll call it `raOrYa`. In the rakaransaya branch, `triple` is built from just the consonant and the vowel sign, and the comment says "despite the name". Renaming it to `pairKey` lets me drop that clause while keeping the note that it matches the consonant + sign entries that `AddLegacyFamilyOverride` writes.

The other changes are tidy-ups. `s` becomes `settings` in the constructor. In the map-building loop, `L` and `S` are used once each, so assigning `map[pair.Key] = pair.Sinhala` directly reads better than inventing new local names. I'm keeping `_settings`, `_sorted`, `InputMap`, `LegacyMapDict` and the rest of the public surface as they are. The point is readability without touching anything callers use, so I'm not reworking the parsing logic or pulling in helper methods here. The forms code nearby has similar vague names (`_dpi`, `size`, `dy`, `dx`/`my`/`mh`), so the same kind of rename probably belongs in those files too.

Behaviour must not change. Each rename is local to its method or constructor, and the constructor parameter name only matters to callers that use named arguments. Those are probably rare, but a quick search for `s:` at call sites is worthwhile. Existing transliteration tests should pass unchanged. If there is no test yet for the conjunct path, one that converts a consonant + ් + ZWJ + ර sequence, with and without a ෙ/ො-family sign, and another with ය would pin down that the ra/ya branch still routes correctly.